In the backup and restore tests in JobsTests, the paths to the two SQLite files in the temp data folder, the IEDP database and the msdb history database, are rebuilt with Path.Combine in nearly every test and helper. One test even opens a local connection named msdb, which is easy to confuse with the file name. I want each of these paths defined once for the whole class and used everywhere. That makes the tests shorter and easier to read, and it means a later change to either file name only has to be made in one place. Test behaviour must stay the same.

JobsTests keeps one temp folder in the static field Data, which NewFolder creates. The tests that need them then find the database files inside it by calling Path.Combine(Data, "IEDP.db") or Path.Combine(Data, "msdb.db") on the spot. The IEDP path is built in Mark, in the restore test, in the test that restores while a user is connected, and in the test that declines the delete and restore dialogs. The msdb path is built in the first backup test, in the history-listing test, and in DeleteRemovesFileHistoryAndRow. That last test builds it once into a local string called msdb. The history-listing test uses the same name for a SqliteConnection. So one name means a path in one test and an open connection in another, and the literal file names are repeated many times. A typo in one copy would quietly point a test at a new, empty SQLite file.

There is no bug here, only duplication. My fix is to declare the two paths next to Data as static readonly fields, Iedp and Msdb, both built from Data. I considered two small helper methods instead. Fields fit better, because the paths never change after the folder is made and the class already keeps this kind of setup in static readonly fields such as Data and ConnectionString.

Order matters. Static field initializers run in the order they are written, so Iedp and Msdb have to come after Data. Putting them in the same declaration, after NewFolder(), does that. They must also be set before the static constructor and the test methods run. Field initializers always run before the static constructor body, so that holds.

After that, each use of Path.Combine with either file name becomes a reference to the field. In DeleteRemovesFileHistoryAndRow I drop the local msdb string and use Msdb in the Scalar calls that read backup_set_id and media_set_id and in the two count checks. In the history-listing test I rename the connection to cn, so the name no longer looks like the path field and the SqliteCommand uses cn. The SQL text, the parameters and the assertions all stay the same. Only the way the file path reaches Scalar or Sqlite changes.

I still need to check whether any code outside JobsTests depends on these files. The static constructor probably points the data provider or config at files in Data with the same names. If it builds those paths itself, using the fields there too would keep everything in agreement. I will look at that part before I finish, instead of assuming it already matches.

No new test is needed, because this is a refactor. The existing tests are the check. BackUp must still find exactly one marked row in the .bak file and one backupmediafamily row in Msdb. Delete must still leave zero rows in backupset, backupfile, backupmediafamily and backupmediaset. Restore must bring the deleted mark back in Iedp. Restoring while a user is connected, and declining both dialogs, must leave Iedp as it was. If they all still pass, the fields point at the same files the Path.Combine calls did.